A form file in the CustomerManager views carries a pile of using directives it doesn't use. These cover delegates, resources, permission keys, goods-info editor views, eWord.Common, MsgResource and ResourceCommon.Properties. They clutter the header, imply dependencies that aren't real and make name clashes more likely. Trim the imports so the file declares only what it actually uses.

The header of this CustomerManager file imports several namespaces I don't believe the class body touches. These are Framework.Delegate, Resource and Resource.PermissionKeys, the two ProductCenter.AddOrEditGoodsInfo namespaces, eWord.Common, MsgResource and ResourceCommon.Properties. Other views in CustomerManager and Procurement are getting the same cleanup. In one of them a bare Common was qualified as Framework.Controls.Common alongside the import changes, so the cleanup can touch more than the header. I'll keep Framework, BusinessLogic, Controls and WebServiceClient.GalreDor, which the code probably relies on.

Removing a using changes no behaviour. The only risk is compilation. If some type, extension method or resource key actually comes from a dropped namespace, the build will say so, and I'll restore that import. Still worth a look: anything reached only through the goods-info or permission-key namespaces. A clean build and a quick open of the form are the check. No runtime test is needed beyond confirming the form still loads.